In IxdalioPSBird's FlapAway, the per-tick displacement is first built as a Vector3 and then copied by hand into a separate Vector2 before it is applied to the rigidbody. This is a small piece of redundant bookkeeping. Simplify it without changing flight behaviour: the same ramp-up, tilt, clamping and direction handling.

Each tick, FlapAway raises lerpCounter by 0.035, clamped to 0–1. It scales transform.right by 0.007 × speed × lerpCounter into a Vector3 pos, and copies pos.x and pos.y into a new Vector2 posV2. Depending on goRight, it rotates cacheRB, clamps the rotation to 0..75 or -75..0, and adds or subtracts posV2 from cacheRB.position. The Vector3 is only an intermediate: z is dropped anyway, and cacheRB.position is treated as a Vector2.

Unity converts Vector3 to Vector2 implicitly by discarding z. I can therefore declare pos as a Vector2 straight from the transform.right expression and use it in both branches. That keeps x and y exactly as before, so movement does not change. The rotation math, the clamps and the Invoke re-arm stay untouched. A check should confirm that, for the same speed and goRight, the bird's position and rotation per tick match the current values.